When auto-calibrating the gamut on a display whose CMS is a matrix, each adjustment of a primary's RGB values is written to the display straight away. The display's matrix then changes many times during one run, and the measured patterns are not the same thing as the final result. Gamut iteration on matrix CMS displays should instead hold the trial primary values in the display object and show their effect through the pattern generator's matrix. The display's own matrix should be written only once, when the primaries are settled. The patterns should then go back to unity and the run should be recorded as finalized.

Today the gamut commands in this namespace take an IGamutSingleCommand and push the change to the display. For a matrix-based CMS that means a hardware write on every iteration. I want an alternative path that still uses the same command objects. For each IGamutRGBSingle in the collection it reads the current values with GetGamutRGB, applies GetChange by ref, and stores the result with SetGamutRGB. It passes false as the last argument, which I read as "don't write to hardware". After that it rebuilds a 3×3 matrix from the stored primaries and hands it to Pattern3DLUT.SetMatrix, so the measured patches show the trial gamut. Only IGamutRGBSingle commands are handled. Any other IGamutSingleCommand types in the collection are skipped silently on this path, and I should check that the callers only queue RGB commands here.

The matrix has one column per primary: column j holds Red, Green, Blue for primary j, each divided by 100. I'm assuming the stored gamut values are percentages where 100 is unity. If the display keeps some other scale, the pattern matrix would be wrong, so I need to confirm how SetMatrix interprets its input and how the stored values are scaled. I'm rebuilding the whole matrix from all three primaries each time rather than patching one column. That keeps it consistent no matter which colors a batch touches, and the cost is trivial.

Finalizing is a separate short command that takes the BaseGamutAutoCal parent. For Red, Green and Blue it reads back the stored values and calls SetGamutRGB with true, so the hardware is written once. Then it calls Pattern3DLUT.ResetMatrix so patterns go back to unity and nothing is double-applied, and it sets parent.Finalized. Finalized therefore has to be settable from here. Both commands report IsLongRunning as false.

Elsewhere, the gamut auto-cal has to choose these commands when the display's CMS is a matrix and enqueue the finalize step at the end. CalDisplay needs the write flag on SetGamutRGB. I also need to make sure an aborted run resets the pattern matrix. A test should pin down three things. The virtual command must not write to hardware. The pattern matrix must match the primaries column by column, divided by 100. Finalize must write each primary once, reset the pattern matrix and set Finalized.